The channel test class has private helpers for opening a channel's property sheet and for toggling a group drop-down item. Other test classes spell out the same click-and-find steps inline. The helpers should be available to every test class so that grouping and sheet-opening read the same everywhere.

Right now ChannelJobTests privately defines OpenSheet and Group. OpenSheet clicks tsbProperties, pumps messages and returns the single open ChannelPropertySheet. Group finds the named ToolStripMenuItem in tsdbGroup, clicks it and pumps messages. SequenceJobTests and ProjectJobTests repeat these steps inline. Their inline versions skip Application.DoEvents, so they act slightly differently from the helpers. The shared Support module already holds OpenChannel and Raise, so it is the natural home. Copying the helpers into each class would only duplicate them again.

I'll move both into Support as module-level members with short doc comments and delete the private copies. Because Support is a module, the calls in ChannelJobTests should resolve unchanged, though that is worth a quick build check. Then I'll replace the inline code in SequenceJobTests and ProjectJobTests with Group and OpenSheet. Those call sites gain the DoEvents pump, which should be harmless. I'll confirm by rerunning the tests, and probably also confirm that nothing else in ChannelJobTests used the old private versions differently.